The watch-folder history caps are hard-coded numbers buried in the manager: 4000 for processed path keys and ids, and 1000 for failed ones. Anyone reading or tuning them has to find every literal and keep the pairs in step. The caps should be named once, next to the watch-folder configuration they bound, so they are discoverable and cannot drift apart. Trimming behaviour itself should not change.

Right now `WatchFolderManager` appends a key to `ProcessedKeys`, `ProcessedIds`, `FailedKeys` or `FailedIds` and calls `Trim` with a literal cap. The cap is 4000 for the two processed lists and 1000 for the two failed lists. The same number appears twice per category. Nothing ties the path-key cap to the id cap, and nothing ties either to the config record whose lists they bound. If someone bumps one, the sibling list silently keeps the old size. I want two named constants on `WatchFolderConfig`, `ProcessedKeyLimit` and `FailedKeyLimit`, used at all four call sites.

I'm putting them on the config type rather than as private constants in the manager because the limit is a property of how much history the config carries. Other code that loads or validates the config can probably reach the same value there. The values must stay 4000 and 1000 so the trimmed lengths don't change. I need to check whether any other place in the project trims or pre-sizes these lists with its own literal. The arguments to `Trim` and the concatenation order stay the same. A test should add one more than the cap of processed and failed entries and check that each list ends up exactly at its limit. It should also check that the newest key survives.